When an enemy dies while the board is idle, for example to a Fireball Storm cast from a scroll, and that kill clears the wave, the next wave should run in and the board should accept input again. The state a kill sets in that case leads into the run-to-wave state, and that entry competes with the end-of-wave check that idle processing queues in the same frame. Clearing a wave from idle must reliably bring the next wave in and return control to the player. The state documentation should describe accurately what that state does.

In the GameState enum, RunToNextWave is an alias for RUN_TO_WAVE, so setting it enters the registered run-to-wave state and runs its action. The only caller is a kill while idle moving the wave on. In that same frame, DoState_IDLE has already queued TEST_FOR_END_OF_WAVE, and that test is what actually brings the next wave in. Whatever RUN_TO_WAVE starts here is overwritten by it. The two paths compete for the same transition, and the summary comment's claim that RunToNextWave leads into RUN_TO_WAVE is misleading. I probably want the kill to leave a plain marker and let the queued test drive the transition.

So I'll make RunToNextWave a name of its own with no registered action, like NukeExplode, which holds until DO_NUKES' timer moves on. It goes at the end, after NukeExplode. That keeps RUNON first and TURN_ENDS last among the registered states, and it leaves every registered value where it is. Another option is to stop setting the state at the kill site. But the name still documents why the game left IDLE, and a no-action state holds harmlessly until the queued test replaces it. NukeExplode sets the precedent for that. The summary comment moves RunToNextWave out of the alias list and into the no-action names, with the reason it holds. I still need to check that nothing compares RunToNextWave against RUN_TO_WAVE or stores the numeric value, since it no longer equals it.

The test should cast a stocked Fireball Storm while idle and check that one is spent. It should record the spider's health drops frame by frame: the damage split into sixths, two equal hits, then the remainder of its 60 health. Finally, within a bounded number of frames, the board should be ready with currentWave at 1 and living enemies present.